Pictures built from stored image bytes can fail once they are shown, drawn or saved, because the stream behind them is closed too soon. Images from the database need to stay usable for as long as the form holds them.

ToImage wraps the byte array in a MemoryStream, builds a System.Drawing.Bitmap from it, closes the stream, and returns the bitmap. If the bytes do not decode, it catches the exception and returns null, which leaves the picture empty. GDI+ requires the source stream of a Bitmap to stay open for the bitmap's whole lifetime, because it may read from that stream lazily. Closing it right after construction can therefore lead to a "generic error in GDI+" later, when the image is painted or saved.

The simplest fix is to stop closing the stream and let it live with the bitmap. A MemoryStream holds no unmanaged resources, so leaving it to the garbage collector costs nothing. Copying into a fresh Bitmap would also work, but that decodes twice for little gain. I will update the summary comment so nobody puts the Close back. Callers that dispose the bitmap still need a look. A test should save or draw a bitmap returned by ToImage without error, and should check that bad bytes still return null.